The Invoke wrapper for the COBOL runtime has no working path into it. The native entry points it declares name no DLL, so loading the runtime fails, as do freeing it and handling BSTRs. There is also no way to find the runtime's exported functions once its DLL is loaded. Callers need to load a runtime DLL by path, get its start, call and shutdown entry points, and drive a COBOL program. When the runtime cannot be found, loading should fail cleanly and return nonzero instead of throwing.

The Module class declares LoadLibraryW, FreeLibrary, SysFreeString and SysAllocString as extern methods. They carry only MethodImpl with PreserveSig and Unmanaged, plus SuppressUnmanagedCodeSecurity. No attribute says which library supplies them, so a plain managed build has nowhere to bind them. The odd h method is declared the same way. I am leaving it alone, because nothing I am adding uses it and I can't tell what it should bind to.

I am adding DllImport("kernel32.dll") to LoadLibraryW and FreeLibrary, and DllImport("oleaut32.dll") to the two Sys*String functions. I am keeping the existing attributes so the signatures stay the same for existing callers. The new Cobol code looks up acu_initv, acu_shutdown and acu_cobol by name, so Module also needs GetProcAddress. The export names are ANSI strings, so I declare it with CharSet.Ansi and ExactSpelling. That gives the name string as a plain string and stops the marshaller from looking for an A or W suffix. The SendMail module gets the same declaration for MAPISendMail, and it should match this one. I chose DllImport over a custom loader because Marshal.GetDelegateForFunctionPointer can take the returned pointer directly.

Load already catches the exception it gets when kernel32 is missing and returns -1. It also frees the module if any of the three exports is missing. A test should cover three cases: loading a DLL path that does not exist returns -1, loading a DLL that lacks the acu_* exports returns -1 after the module is freed, and a real runtime resolves all three entry points.